The extern action type enum has three alias names (AppId, APPSTORE, Marketplace) that all equal DedicatedAppLaunch. Different callers use different aliases for the same thing, which is confusing. NFC-only gear is also reported with an "unknown" status. I want one canonical action name used everywhere, and NFC-only devices shown as available.

Right now ShowGetAppPopup checks the extern action type against APPSTORE. The other view models check against AppId or Marketplace. All three are aliases of DedicatedAppLaunch, so they compare equal, but the code reads as if they were three separate kinds of action. Once the aliases are dropped from ExternActionTypeVal, the compiler flags every use. Each one then compares against DedicatedAppLaunch directly, so the popup logic keeps its current behaviour: it still needs a non-null action and a non-empty ExternActionValue.

The NFC device built here gets AvailabilityStatusType.Unknown on both its capability and the device. The same goes for last-seen NFC-only devices in the content provider. I am moving all of these to Available, together with the wider status cleanup elsewhere (Attending becomes Paired, and the download states are merged). The connection service's "still pending" check compares a device status against a fixed value, so it has to change at the same time and needs a careful look.

Tests should cover three things. ShowGetAppPopup returns true for DedicatedAppLaunch with a value. It returns false for a null action or an empty value. A newly created NFC device and its capability both report Available.